Text components misbehave in two ways. A bouncing multi-line text gets scaled once per line, so the more lines it has, the more it blows up. Word wrapping also ignores the fake-large and foreign-Latin scaling, so scaled text can overflow its box. The goal is for a bounce to scale drawn text exactly once, and for wrapping to measure text at the size it is actually drawn.

In the layout loop that builds _linePositions, the bounce branch multiplies _renderScale by _bounceScale.Value inside the per-line body. A one-line text comes out right, but every extra line compounds the factor. I'll pull that multiply out of the loop so it runs once after the positions are built. The per-line centring offset stays inside the loop, since every line needs its own position. There is a second gap: while the bounce animates, _bounceScale changes but nothing sets RenderGeometryInvalid. So the geometry probably isn't rebuilt each frame, and I'll set the flag whenever _bounceScale is not 1.

Wrapping measures with _spriteFont.MeasureString alone. Drawing, though, probably applies a doubling for _fakeLarge and the _scaleForeignLatin factor, so lines are judged narrower than they render. I'll apply both factors to newWidth in the line-splitting path and in the single-word check that decides whether to split on hyphens. I won't fold them into a shared measure helper, because there are only two call sites. SplitOnHyphens may measure internally too, and that still needs a look. The test should bounce a wrapped, multi-line text with min and max scale both at 2, call Update, and assert that _renderScale equals 2, not 2 raised to the line count.